The test browser helper can't post a WebForms postback that sets one of the hidden ASP.NET fields itself, such as __EVENTTARGET to fire a LinkButton like the re-upload link. The page's scraped value is still sent along with the caller's, so the request carries the field twice. Tests need the caller's value to win so that postback-driven actions can be exercised.

Today PostBack and PostFiles build the request from Hidden(url) followed by the caller's fields. Hidden fetches the page if the browser is not already on it. It then regex-scrapes every hidden input whose name matches the double-underscore uppercase pattern (__VIEWSTATE, __EVENTTARGET, __EVENTVALIDATION and so on) and returns them all. When a test passes __EVENTTARGET to trigger lbnReUpload, the form body holds two __EVENTTARGET entries: the page's empty one first, then the caller's. How WebForms resolves a duplicated key is unreliable. It may read the first value or join them with a comma, so the postback probably doesn't route to the intended control.

I could dedupe after concatenation or make the caller's fields override in a dictionary. The simplest fix is to pass fields into Hidden and drop any scraped match whose name appears among the caller's keys. Both call sites use the same helper, so PostFiles benefits too. Key comparison is exact and case-sensitive, which matches how the names appear in the markup. Because fields is enumerated by the filter once for each scraped match and again in the Concat, callers should pass a re-enumerable collection; the Pairs helper probably does. The re-upload test pins this down: posting __EVENTTARGET=lbnReUpload should act on the uploaded file, not fall back to a plain postback.